On the CYRAREL sales invoice, ticking rows in the sales search panel and pressing OK does not add those products to the invoice's grid. The panel's OK handler writes to a tab the sales invoice does not use, and it stores the product in a column the grid's product column does not read. Each ticked row should appear as a line on the sales invoice's grid with its product and the quantity entered in the panel. This is the main way users pick stock onto a sales invoice, so it has to work and be covered by a test.

Today RGFSPReportUC.AddAllProductsToBody, which the sales invoice's BtnSearchPanel calls for each ticked row, looks up its BFD with FTabs.Body2. The sales invoice's grid in RGFSIDesign is B1, so the lines go to a tab the invoice does not show. AddProducts also copies the row's ProductId straight into the FCols.ProductId key. The grid's product column is FENLATROProduct, which is read back as FCols.Product. I will point GetBFD at FTabs.B1 and set the product through BelveRel.ERPTransactions.ERPHelper.AssignQueryProduct. That helper probably fills the product the way the grid and the rest of the transaction expect, so I use it instead of hand-assigning another key.

I could add a Body2 tab to the sales invoice instead, but B1 is the invoice's real product grid. The panel should follow the screen, not the other way round. I am leaving the DNAQWS branch alone: the flag still decides whether a matching line is merged or a new line is added. The stock check that can return null also stays as it is. Nearby, the products add panel's report options switch to the FCols.HProductId and FCols.TransDate names. That goes with the same round of cleanup but does not affect this path.

The test in CYRARELTabAddressTests builds a B1 grid with product, quantity, quantity in base unit and rate columns. It builds the panel's row from RGFSPReportDesignUC's column list, plus ExpiryDate and Dynamic15, which the procedure also returns. The row has Select ticked, product 11, barcode "B11,", available quantity 5 and quantity 2. Available stock is above the quantity, so the stock check should not refuse the row. I create RGFSPReportUC with FormatterServices.GetUninitializedObject, because the method probably needs no constructor state. I still need to confirm that. The test then calls AddAllProductsToBody with a fresh LandevelMenuItemData.

The test has to show that exactly one line lands in the B1 grid's data source, with product 11 and quantity 2. That proves both the tab and the product column are right. I will also extend the class summary so it says the sales search panel's OK is compiled into the tests the same way the transfers' Browse is.